A checkbox widget configured from Lua with "initiallyChecked" set to true still starts unchecked. The setting is read too late to take effect. The option should work so that scripts can create a checkbox that is already checked when it first appears.

Right now `initiallyChecked` is a field. The code that calls `Check()` when it is true runs before the code that reads it from the Lua table with `Lua.Table.GetBool`. That read happens at the end, after `checkedOvl` is fetched with `Lua.Param.GetUD` and popped. So at decision time the field still holds its default of false, and `Check()` never runs from that path. The value read later is never used.

Swapping a few statements around would work, but the field has no other purpose. I'll drop it and make `initiallyChecked` a local that defaults to false. I'll read it from the table right before the `if` that uses it. The read still uses index -1, so I need to confirm the config table is on top of the stack at that point and that nothing pushed earlier is still there. A test should build a checkbox with "initiallyChecked" true and confirm it starts checked. It should also confirm that leaving the key out, or setting it false, leaves the box unchecked.